The receipt-printing code in the device manager has small bits of noise. PrintReport's return statement ends in a doubled semicolon, and the loops that send header, detail, total and footer lines to the driver cast a counter that is already an int to int. This should be tidied so the code reads cleanly, with no change in what gets printed.

Right now PrintReport returns driver.Report(reportType, from, to) followed by a stray extra semicolon. That is just an empty statement after the return, so the compiler accepts it, but it looks like a mistake. The receipt section keeps one local, count, declared as int. It resets count to zero before each of the four loops and passes (int)count to SetHeaderLine, SetDetailLine, SetTotalLine and SetFooterLine. The cast does nothing and only suggests count might have some other type.

I'll drop the extra semicolon and pass count directly. I'm keeping the loops as they are: the resets, the increments and the ValidateScript calls stay untouched, so each section still starts at index zero and the lines reach the driver in the same order. Since nothing changes at runtime, no new test should be needed. If existing tests check which index each Set*Line call receives, they should pass unchanged.